The renderer has two clipping paths: one fills shaded polygons and curve areas, the other draws clipped lines with arrow caps. Each refers to the clipped pieces under its own set of names for the pieces, their counts, their last indices and their bounds. The line-drawing side is moving to a single naming for the clipping routine and its result. The polygon-fill and contour-stitching code in this module must follow, so the whole renderer builds and reads the same way. Fill, clipping and stitching behaviour must not change.

This module uses the clipping result in three places. The bounds pass loops over the contours from 1 to `NumContours` and widens `NewLo`, `XHi` and `YHi` from each contour's `Bounds`. The stitching routine walks contours 1 through `NumContours` and grows `NewPolygon` with `ReDim Preserve` to `b + MaxIndex`. It copies points 0 through `MaxIndex` and advances `b` as it goes. It exits when `NumContours < 1`, and otherwise hands `b` and the stitched array to `FillPolygon`. The two shading routines call `BuildPolygonContours` with the point arrays, the four limits, `MetaVar` and `PolySet`. If there is any contour, they trim `Contours(1).Points` to `NumPoints - 1` and fill that first contour only.

The shared clipping result is being reshaped into a `ContourSet`. It holds `ContourCount`, a `Contours()` array and a set-level `Bounds`. Each `ContourPiece` carries `PointCount`, `LastIndex`, `PointsF`, `Points` and `Bounds`. The clipping entry point is `ClipPolygonToBounds`, and the arrow-line code already calls it with nine arguments, passing -1.7E+308 for each limit. My call sites already pass explicit `Xmin`, `Xmax`, `YMin` and `YMax`. Those are resolved from `MetaVar` when left at the -1.7E+308 sentinel; `YMin` and `YMax` visibly are, and I should confirm the X limits get the same treatment. So the argument order lines up and only the routine name changes. What's left in this file is renaming the members: `NumContours` becomes `ContourCount`, `MaxIndex` becomes `LastIndex`, and `NumPoints` becomes `PointCount`.

I could keep the old names alive through a forwarding sub named `BuildPolygonContours`, or through alias members on the structures. I don't want to. The point of the consolidation is that one concept has one name, and two names for the same count is exactly the confusion being removed. The structures also expose plain public fields rather than properties, so aliases would mean real duplicated state that could drift apart.

I have to keep the two index conventions exactly where they are. The stitching code sizes by `LastIndex` and loops 0 to `LastIndex`, so each contour still adds `LastIndex + 1` entries. The fill code trims to `PointCount - 1` and passes `PointCount - 1` as the last index. I assume `LastIndex` is `PointCount - 1` for every piece, but the clipping routine should be checked to make sure it keeps both fields in step. Mixing one into the other's slot would shift every fill by a point. The comment explaining the `b` arithmetic has to be updated too, so its worked example (3 and 4 giving 4 and then 9 points) still reads correctly with the new name. The empty case stays the same: with `ContourCount` zero the loop never runs, `NewPolygon` stays Nothing, and the early exit keeps `FillPolygon` from seeing it.

Beyond these lines, I need to check how `PolySet` is declared in each routine here. It must be the new set type, or the renamed members won't resolve. Any other caller of the old clipping name or old member names in the project also needs a search. `PointsF` is new on the piece. This file only reads the integer `Points`, so nothing here depends on it.

Testing should pin the behaviour rather than the names. A polygon lying partly outside the axes should produce the same filled region as before. A shape entirely outside should draw nothing and not throw. For stitching, several contours should produce a `b` equal to the sum of each contour's `LastIndex + 1`, with points in contour order. Bounds from the first pass should equal the extremes across all contours.